In the runner script, the field holding the dog's attack state is named `bark`. That name suggests a sound, not whether the dog is attacking, which makes the catch logic misleading to read. I want the field renamed so it plainly states what it tracks. Behaviour must not change.

`Update` copies `DogScript.isAttacking` from the dog into the field `bark` every frame. The trigger handler then prints that field when it touches the Player. It also tests that field, together with the Animator's "Fall" bool, to decide whether to set "Fall" and start `gm`'s `LevelComplete` coroutine. The only problem is the name. `bark` reads like an audio cue, so anyone following the catch condition has to go back to `Update` to learn it mirrors `isAttacking`.

I'll rename it `dogAttacking`. It is private, so the only uses are its assignment, the print and the condition in this class. The other option is to query `isAttacking` inside the trigger directly. That would change when the value is sampled, and the existing comment says the value is deliberately read every frame for `OnTriggerStay`, so a rename is the safer choice. There is no new logic, so no test is needed. A quick play-through should confirm the runner still falls once when the attacking dog catches it near the Player.